The document-system tax declaration interface in PrilaDex.DocumentsSystem is empty, so plugins and the e-Deklaracje sending code cannot reach a declaration's electronic sending state. That state covers signing, sending, confirmation, rejection and gateway errors, plus its original content, UPO and sending data. It should expose all of these on top of the ordinary tax declaration data.

Right now ITaxDeclaration2 in PrilaDex.DocumentsSystem is an empty marker with no members and no base interface. So anything holding one can't read the form code, period or taxpayer, and can't track electronic submission either. The plain declaration data belongs in the Documents-level ITaxDeclaration, which derives from IDocument. I'll have ITaxDeclaration2 inherit from it rather than copy those properties, and add only the e-sending state here. That state is validity and signing (read-only), sent, confirmed and rejected flags, ErrorCode and ErrorDescription from the gateway, and an InternalStateId. It also covers the OriginalContent and Upo attachments (read-only) and the e-Deklaracje GUID and sent date, plus last-try timestamps for sending and for status polling.

The GUID and dates are nullable because a declaration that hasn't been sent has none. I'm deliberately not deriving from ISignableDocument. There IsSigned is settable, while here it should only be read, since signing isn't driven through this interface. Every implementation of ITaxDeclaration2 will now have to supply these members, so they need a look. A test should confirm that a fresh implementation reports no GUID or dates and that Upo is null until confirmation.